Thrown shells, such as the frozen gun's shell and the coins bullet, cannot yet be fired by a shooting cat or by an enemy. The new shooters must be able to launch one from a muzzle at a target position, see it arc there, and have it finish on arrival. Single-use shells should then be destroyed, and reusable ones put away for the next shot.

Right now ThrowObject only holds the trajectory math: GetInitVel for a given speed and gravity, plus the path helper, along with startPos, dir and initVel. Nothing launches the object, steps it through the air or ends it. GunCatController and Enemy both treat a bullet prefab as a generic shell. They call ToDestroy, then Reset with the muzzle transform, then SetTargetPos with the target's position. So the base class has to own that whole lifecycle, and each subclass overrides only what happens on impact.

Here is the plan. Awake caches the Entity. Reset reactivates the object, zeroes life and stage, marks the entity alive and snaps to the muzzle. SetTargetPos stores the target and calls UpdateTarget, which computes dir and initVel with GetInitVel using speed 2000 and gravity 1250. It sets the flight time as dir.x divided by initVel.x, so time advances along x. Update accumulates TimerController.deltaTime and positions the object with GetPathPos. Once life reaches lifeTime it calls Explode, which is virtual so subclasses can add their effect. Stage 1 makes it fire only once. On the next Update the dead entity is destroyed if ToDestroy was requested; otherwise it is just deactivated for pooling. For enemy fire the target lies behind the muzzle, so I still need to check that GetInitVel gives initVel.x the same sign as dir.x. A zero dx would also break the division. A test should check that Explode runs exactly once at lifeTime, that the destroy or deactivate branch follows ToDestroy, and that Reset fully restarts a pooled shell.